Dropping an image that sits directly in the filesystem root, or in a folder just below it, onto the drag target fails or lists the wrong name. Such pages should appear as "/name.png" and "tmp/name.png", the same way pages from deeper folders already do.

When a single image is dropped, the model builds an ImageSourceItem. Its root folder is the parent of the image's directory, taken through DirectoryInfo.Parent.FullName. For a file in "/", Parent is null, so this throws. I add a fallback to the image's own directory. ToString then calls Substring(_rootFolder.Length + 1), which assumes the root has no trailing separator. For "/tmp" under root "/", that cuts the string to "mp". For "/" under itself, the start index runs past the end of the string. I'd rather cut exactly the root's length and trim any leading separator characters. That handles both the root case and the normal case without special branches.

The test extends the existing drop test. It clears the list with cmdClearFiles, drops one page in "/" and one in "/tmp/", and asserts the exact texts "/" + name and "tmp/" + name. It uses a GUID file name so it can't clash with real files, and it deletes both files in a finally block.